Two property getters in the abort-condition monitoring code copy their backing field into a local named `var` before returning it. That name reads like the C# contextual keyword and says nothing about the value held. I want descriptive local names so the getters read clearly, with no change in behaviour.

The stop-request getter reads `stopMonitoringRequested_lp` into a local, issues `Thread.MemoryBarrier()`, and returns the local. The `IsRunning`-style getter takes a reader lock on `isRunningLock` with a 10 timeout, copies `isRunning_lp`, releases the lock, and returns the copy. Both call the local `var`. That compiles, because `var` is only a contextual keyword, but it is confusing and hides what the value is.

I'll rename each local after the field it snapshots, `stopMonitoringRequestedLp` and `isRunningLp`. The lock calls, the barrier and the order of operations stay exactly as they are. In particular the copy must still happen before the barrier, or before the lock is released, so I won't collapse the getters into returning the field directly. Each local lives only inside its own getter, so nothing else has to change. No new test is needed, but the existing tests should still pass after the rename.